A System record made with the parameterless constructor cannot be written out and read back. Its element, switch and variable name arrays start with a null entry, and every one of the 20 sound slots is empty. Records built in code should serialize cleanly and round-trip to the same bytes, like records loaded from a stream do.

Right now the parameterless System constructor does nothing beyond the field initializers. elements, switches and variables each start as a two-entry array whose first entry is null, and sounds is a 20-slot AudioFile array left full of nulls. Loading replaces all of these with data sized from the stream, so loaded records are fine. A fresh record, though, probably fails on write: BinaryWriter throws on a null string, and each null AudioFile would have to be dereferenced. I'll make the placeholder strings empty and have the constructor put a default AudioFile, a silent cue, in every sound slot. I'll also update the sounds comment to say so. I'm choosing this over adding null checks inside binary_write, because those checks would change what gets written and spread special cases through the format.

Animation, Enemy, Perk and Skill get the same treatment, with empty arrays and strings as defaults. The test should build each of these with its parameterless constructor, write it, read it into a fresh instance, and assert that writing that instance again gives identical bytes.